When a currency conversion or authentication method entry is set at an index past the end of its array, the setter appends the item. It then returns the new length instead of the index where the item landed. Callers need the real index so they can address the entry afterward.

In both setters, when currencyConversionField or authenticationMethodField is null, they return -1. When the requested index is at or beyond the array's Length, they append through CurrencyConversionAddItem or AuthenticationMethodAddItem. On success they return CurrencyConversionLength() or AuthenticationMethodLength(). Everywhere else the return value is used as an index, and -1 means failure. So after an append the method hands back a position one past the element it just stored. A caller that uses that value to read or update the entry would go out of range or touch the wrong slot.

The simplest fix is to return the length minus one after a successful add, because the item goes at the end. I assume the add helpers append and don't reorder, which is worth confirming. Failure still returns -1, and the in-range path is untouched. Similar setters elsewhere probably share this pattern and should be checked. A test should set at an index of Length or more and assert that the returned index retrieves the stored value. It should also check that index 0 comes back when appending to an empty array, assuming the array can exist but be empty.